Some variable names in the CSMultiCam sample are cryptic. In one file the shared frame counter is called `_i`, and the packet-loss value read from the driver is held in `handleDsnm`. In another file a GenApi node is called `nde`. A reader of the sample cannot tell what these values mean without tracing them. They should have names that say what they hold: a counter, a count of missing packets, a node. Behaviour, locking and output text should stay exactly as they are.

Today the class keeps a private `_i` field that the acquisition callback increments under `_counterMutex`. After the post-increment leaves it at 1001 it resets it to 1, so the comment's "runs from 1 to 1000" holds. `OnImageDisplay` reads the same field under the same lock and puts it into `StatusUserText`. Further down, a local `handleDsnm` is passed by address to `DCBinaryCommand` with `DC_BUFFER_INFO_NUM_PACKETS_MISSING`. It is then appended to the debug text as the number of missing packets. Despite the name, it is not a handle. It is a count the driver writes into an 8-byte slot.

The fix is a pure rename: `_i` becomes `_counter`, and `handleDsnm` becomes `numPacketsMissing`. I am not wrapping the counter in a property or an Interlocked helper. The existing lock also covers the read in `OnImageDisplay`, so changing the mechanism would go beyond naming. The wrap condition, the lock objects, the `ulong` type and the `&` pointer usage inside the unsafe block all stay untouched. Only the identifiers change. In the other file, `nde` in `GetNode` and in the TLType `using` block becomes `node`. The `out` parameter and the null and Handle checks stay the same.

I need every reference to change together. If one is missed, the build fails. The risk is a local `node` colliding with an existing name in some scope, so that needs a look. Nothing observable should differ. The status text and the debug string keep their literal prefixes. A build, plus a check that the display counter still advances and wraps, should be enough to pin it down.